The IRP permit renewal flow has no test showing that a renewal whose effective date would fall further ahead than the configured limit is refused. The effective-date check (PERMIT18) is believed to cap renewals at 30 days after today. A permit that still has sixty days to run would produce a renewal starting well past that cap. Nothing currently proves the user sees the error or that no supplement is written. I want coverage that pins this behaviour so a regression in the renewal validation fails loudly instead of silently creating early renewals.

The existing test class drives the MVC site end to end. It seeds vehicle and registration rows, pays for a permit with the pay helper, walks the menu and search screens, picks a grid row and posts the permit details form. Other facts here, like the amendment-without-comment case, follow this pattern. I need a renewal case aimed at the effective-date limit. My understanding is that renewal sets the new effective date from the current permit's expiry, so a permit expiring sixty days out yields a renewal roughly 61 days ahead. That exceeds the configured 30, and PERMIT18 should reject it.

I am writing a test, not changing product code. The simplest approach is to reuse the pay helper and then adjust PERMIT_EFF_DT and PERMIT_EXP_DT with a direct UPDATE on MCS_PMT_PERMIT. I set effective to four days ago and expiry to sixty days from today. Relative GETDATE arithmetic keeps the test stable over time. I seed fresh ids, 900112 and account 500112, so this case does not collide with other tests' VEH_ID, REG_ID or CAN values. I register the vehicle through MCS_IR_VEH, MCS_IR_REG and MCS_IR_VEH_SUP because pay is called with registered: true.

The navigation mirrors the other amendment-style tests. I select IRPRENEWALPERMIT from the menu and search by AccountNo on PERMITAMENDMENTSEARCH. I pull the first key from the getPermitListForAmendment grid JSON, unescaping it with Regex.Unescape, and select it with grid_target IRPRENEWALPERMIT. Then I post Permit_Proceed with ID viewed, identification details and a comment. The comment matters because another test shows that a missing comment is refused, and I don't want that rule to mask the one under test.

The test should assert two things. First, the page text contains "The effective date can be at most 30 day(s) after today." Second, nothing was persisted: selecting SUP_TYPE_IND from MCS_PMT_SUP for CAN 500112 and SUP_NBR 1 returns null. If the configured day count differs from 30 in the test database, the message assertion will expose it. I would probably confirm that setting before relying on the exact text.